The scene fixture the tests share launches the player with its options stored wherever the game normally keeps them. Tests that change notification options, such as the auto-popup for a razed city, would write those changes into the real settings and could be affected by choices left over from earlier runs. Each fixture should get its own throwaway settings file, and that file should be gone when the fixture is disposed. This also lets a test check that an option saved in one run is read back in the next.

Right now SceneFixture loads the first scene, waits for the event service, subscribes to EventRaise, and runs until turn 3 in the main turn state. It never tells the OptionsManager where to keep its settings, so the options go to the default location. The new notification tests toggle AutoPopupNotificationCityRazed through the panel and check that an option outlives a run. Without isolation those tests leave traces in shared settings and depend on whatever was already there. I'll build a unique path in the temp directory, "Cyrotor-" plus a GUID in "N" format with an ".xml" extension, and expose it as SettingsPath so a test can read the file or point a second OptionsManager at it. I'll assign it on the OptionsManager found with FindObjectOfType right after LoadFirstScene and before running any frames. I'm assuming nothing reads or writes settings before that first frame, which still needs a check against OptionsManager's startup.

Dispose deletes the file after Player.Quit, so whatever the quit path writes is removed too. File.Delete does not throw when the file is missing, so a run that never saved is fine. The round-trip test should pin down that a value written through one OptionsManager is read back from this same path.